Two local variables in the facility routing code have meaningless names. One is `num`, the sum of a node's parent and branch counts. The other is `num2`, a node's parent count. Their names give no hint of what they hold, so the fitting and joint conditions around them are hard to follow. They should be renamed to describe what they hold, with no change in behaviour.

In the insert-node branch, `num` holds `insertNode.ParentNodeCount + insertNode.BranchNodeCount`. It is compared with `deleteRouteEntity.ChainedItems.Count` to decide whether every chained item is connected before the movement may be flipped. In the "S" shape branch, `num2` holds `node1.ParentNodeCount` and is added to `BranchNodeCount` to test for a single connection on a joint. The comments already explain the intent, but the names do not match them. I'll rename them to `connectionCount` and `parentCount`. I'm not inlining the expressions, because a named value reads more clearly inside these longer conditions than a repeated sum would.

This is purely a rename. The comparisons, the `== 1` test, the `CanChangeParts()` and `IsJoint()` checks, and the order of evaluation all stay the same. Both variables are local to their blocks. I still need to check that neither new name clashes with an existing local in the enclosing method scope. No other file changes. No new test is needed beyond confirming that the existing routing tests still pass and the build compiles cleanly.